When stage 4 reaches its final dialog step, the scheduled move to the next stage is queued again on every frame the step stays active, so NextStage can fire many times. It should be scheduled only once, so the transition runs cleanly a single time.

Nothing moves dialogSchedule past 58, so the block runs every frame. Each pass fades BlackBG, lowers the volume by 0.4% of BGMV, saves hearts and stars, and calls Invoke("NextStage", 5). Every frame therefore adds another pending call, and NextStage probably runs once per frame for a while, starting five seconds after the step began. I want the fade, volume drop and save to keep running each frame as they do now. Only the scheduling should happen once. The simplest guard is to check IsInvoking("NextStage") before invoking. Advancing dialogSchedule or adding a bool flag would also stop the repeats, but it would either cut off the per-frame fade and volume drop or add state that needs resetting. The IsInvoking check needs no new field.

Stage5, Stage6 and the Lesson scripts have the same repeated Invoke (Restart in the lessons), so they get the same guard. The comment above the stage 4 block should say NextStage is queued once. One edge case still needs a look: if NextStage does not leave the scene, IsInvoking goes false after it runs and the call would be queued again. A test should check that NextStage runs exactly once after step 58 is held for several seconds.